The CSV reader loses the last field when the input does not end with a newline. In "a,b\nc,\"d\"" the final "d" never reaches the result, and the wave-filtered loader has the same gap. Files saved without a trailing newline should keep their last value.

At the moment a field is only stored when the parser reaches a comma or newline. Whatever is still sitting in value when the character loop ends is dropped. The comment next to that code even says the final field with no trailing newline is not added. Both loaders share this shape, so both need the fix. A trailing newline already creates an empty row at the end, so I can't just append value unconditionally after the loop. I'll store the leftover only when value is non-empty or the current row already holds fields. That keeps "x," yielding a trailing empty field and keeps a clean trailing newline from adding an extra blank field.

In the conditional loader, a value should only be stored when bWaveFind is set or when it matches wavetotallist[wavecount]. I'll apply that same check to the leftover value after the loop. I'll also update the comment. One test should load a two-row string whose last field is quoted and has no newline. Another should run a filtered load where the selected wave is the final line.